This file no longer builds against the current dependencies. The shared support framework utilities now live under the IXVEVO.SupportFramework namespace instead of HP.SupportFramework. The PSDrUtil online and LEDM checks no longer accept their reason strings in the way this code passes them. The Windows Update action names used for the default action list no longer match the IDs the Windows Update diagnostic acts on. The code needs to compile again. When no action list is supplied, it should run both the critical/important driver check and the printer driver check, so default runs produce results.

Today the file imports HP.SupportFramework.Common.Utilities. Its sibling files now import IXVEVO.SupportFramework.Common.Utilities, so I switch the using directive to match. The code that checks whether the printer is online, and whether it supports LEDM, calls psdrUtil.IsPrinterOnline and psdrUtil.IsDeviceSupportsLedm with out parameters. That covers the WiFi address path, the USB product-id path and the fallback through IsUSBPrinterConnected. The PSDrUtil methods probably take those strings by ref now, so each call site has to pass ref instead. I keep the call sites as they are and do not add wrapper overloads in PSDrUtil.

Passing by ref means every argument must be definitely assigned before the call. printerOfflineResponse is already initialised to String.Empty, so it is fine. responseReason is declared outside the lines I'm touching, and I still need to check that it starts with a value. The fallback path uses an inline out string resReason declaration, which can't be written with ref. I'll declare resReason as an empty string first and then pass it by ref. With ref, a callee that leaves the string alone will return it empty rather than holding some leftover value. The status-reporting code that follows only reads the reason when the response code isn't DeviceLedmSupport_Success, and that still holds.

When ActionList is null, the default list adds CCUxCommon.WindowsUpdateDiagAction.WindowsUpdateInfo and WindowsUpdateStatus. The Windows Update diagnostic now branches on (int)WindowsUpdatesDiagnosticsActionID.PrinterDriverCheck and CriticalAndImportantDriversCheck. If the defaults carried any other IDs, neither branch would fire. So the defaults become those two enum values cast to int, because actionIds appears to be a list of ints. I keep the existing order: the critical/important check first, then the printer driver check.

A test should pin down three things. First, a null ActionList produces exactly those two integer IDs in that order. Second, the LEDM reason text still reaches the reported status on the WiFi, USB and fallback paths. Third, an empty reason is reported cleanly when the callee doesn't set one.